The local player's lover id is read through a getter called EnsureFlyPose() and written through Stamp(). Neither name says anything about relationships. Because of this, the marriage dialog, the social lists, the break-up flow and the personal info screens are hard to follow, and comments have to explain that "EnsureFlyPose equal to 0" means no lover. Rename the accessor pair so that callers read as lover id get and set. No behaviour should change.

In the marriage dialog code, EnsureFlyPose() is treated as a role id throughout. SendProposal passes it to FriendActionHelper.ProposeMarriage. The dialog setup shows only the blessing button when it is 0. When it equals WaitRoomWorld.GetFirstTimestamp(), the dialog shows the proposal button. Other callers use it the same way: the social root queries the role status for it, the break-up dialog sends it to ApplyForBreakUp and ForceBreakUp, and the lover notifications set it through Stamp(lover) and clear it through Stamp(0L). So the value is the lover's role id, and the names hide that. I'm renaming the getter to LoverId() and the setter to SetLoverId() on LocalPlayer. Adding a second accessor alongside the old names would leave the misleading ones in use.

This is a pure rename, so every call site has to move at once or the project won't compile. That includes the social root, the player menu, the couple and activity controllers, the helper that opens personal info, UIBreakUp, UIPersonalInfoSelf, and this dialog. I also want to rewrite the comments that mention the old name. The comparisons stay exactly as they are: == 0 in most places, != 0 for the lookups, and <= 0L in OpenPersonalInfo. A check should confirm that the dialog still shows blessing only when there is no lover and proposal when the lover id matches the first timestamp. A search for EnsureFlyPose and Stamp( should come back empty, apart from any unrelated Stamp uses, which still need a look.